In the dress-listing sort test, the "Name: A to Z" check runs when the list is already in that order, so it would pass even if the option did nothing. Each sort option should be checked from a state where it must visibly reorder the list.

The test taps "Price: High to Low" and expects Evening Maxi Dress before Floral Summer Dress. It then opens SORT, taps "Name: A to Z", and expects that same order. So the A-to-Z assertion proves nothing: a broken or ignored tap leaves the list unchanged and the test still passes. Only the "Newest" step, which expects Floral Summer Dress first, actually detects a change.

I could add a third product or adjust prices and dates so every option yields a distinct order, but that touches test data and maybe other tests. It is simpler to reorder the steps: go to "Newest" right after High to Low (Floral first), then to "Name: A to Z" (Evening first again). Every transition then flips the order, so each tap is verified. The expected arrays and the "label SORT" taps stay the same; only their sequence moves.